The command builder rejects queries typed as ExecuteReader or ExecuteNonQuery. A builder created with either type in CommandType.Text fails during construction with ITCNotImplementedException. The data-plug upgrade step that reads PaymentType and writes PaymentModel rows uses exactly these types, so it cannot run. Both types should work like their older counterparts: ExecuteReader should return rows the way tr_Select does, and ExecuteNonQuery should run the way tr_Update, tr_Insert and tr_Delete do. The command also has to run when the driver it receives has not been opened yet.

Today InitSQLCommandBuilder accepts tr_Select, tr_Update, tr_Insert and tr_Scalar in CommandType.Text, and every other combination throws ITCNotImplementedException. The ExecuteReader and ExecuteNonQuery members of ITCTypeRequete therefore fail at construction. Even past that point, the builder's ExecuteReader method only accepts tr_Select and tr_StoredProcedure. The ExecuteCommand switch sends only tr_Select and tr_StoredProcedure to ITCManagerDriver.ExecuteReader, and only the update, insert and delete types to the non-query path. The new types have no branch at any of these three places.

I could remap the new types onto tr_Select or tr_Update inside the constructor. Adding them as case labels next to their equivalents is simpler. It keeps the command's TypeRequete as the caller set it, it puts ExecuteReader under the same Text-only check that blocks stored procedures, and it gives ExecuteNonQuery the same path as the update group. Three places need the change: the constructor's accepted set, the guard in ExecuteReader, and the two groups in the ExecuteCommand switch. I will also update the doc comment so it lists the accepted types.

The second issue is the driver state. The upgrade caller passes args.ManagerDriver through a constructor overload with an extra false argument. That driver can probably arrive closed, for example when it belongs to an ITCOMQuery. ExecuteCommand runs without checking, so I will test IsOpen and call Open when it is false. The cast to ITCManagerDriver then happens before the switch. A different IITCManagerDriver implementation still gets InvalidCastException, only earlier, and the comment should keep saying so. I still need to confirm that disposing the builder closes a driver opened this way, and that opening a driver that is already open is never attempted. Other callers switching to NewITCManagerDriver(null) belong to a separate signature change.

Tests should build a builder with ExecuteReader and with ExecuteNonQuery in Text and check that neither constructor throws. ExecuteReader should return a usable reader, and ExecuteReaderDataTable should fill a table. ExecuteNonQuery should affect the expected rows. A closed driver should be opened and then used. For ExecuteNonQuery, calling ExecuteReader should still throw, and types outside the accepted set should still be rejected in the constructor.